Achievements that Steam already holds for a player never show up in the game. If an achievement is unlocked on Steam but missing from the local profile, the Achievements screen shows it as locked after a restart. Steam's record should be brought into the player's profile on startup so the in-game list matches what Steam reports.

Today Awake calls SteamUserStats.RequestCurrentStats() and nothing ever listens for the answer. Update only pumps SteamAPI.RunCallbacks(). So the stats arrive and nobody reads them. The fix is to register a Callback for UserStatsReceived_t and note a success when m_eResult is k_EResultOK. Reading achievements inside the callback itself is tempting, but the callback can fire before the player profile exists or before the load finishes, and the load could then overwrite what was merged. So I only set a flag in the callback. In Update I act on it once CTMain.LoadState is past LoadState.InitialLoad, then clear it and call AchievementManager.GetSteamAchievements(CTMain.PlayerInfo). I still need to write that method, or check it if it exists, and make sure it only adds unlocks and never clears them.

The callback field has to be static and kept alive, or it stops working. A failed result leaves the flag false, so a failure is simply ignored. A test should seed Steam with one achievement, start the game and open the Achievements screen. It should check that the matching index is unlocked and that its neighbour stays locked.